When someone delivers change sets and requests approval through the deliver-and-resolve path, any due date picked in the review wizard is dropped. The approval is created with no due date. The date the user chooses should reach the approval, so reviewers know when it is expected.

Today this handler builds DeliverAndResolveWorkItemOperation from the wizard data. It passes the comment, the resolve/suspend flag, the reviewer ids and ApprovalSubject, and nothing about a due date. The wizard data object is getting IsDueDateSet and DueDate, which the review page fills from the picker's own check box. DueDate is milliseconds since 1970 UTC, taken at local noon of the chosen day. The submit-for-review handler forwards both fields, and this handler should do the same so the two paths stay consistent.

I pass the flag and the value separately instead of using a sentinel such as zero, because DueDate is only assigned when the box is checked. The operation's constructor probably needs two new parameters, and whatever creates the approval has to honour the flag. That still needs a look. A test should check that an unchecked picker gives an approval with no due date, and that a checked one gives the chosen calendar day.